Signing a PDF fails when the signature settings carry no appearance section. Also, when the appearance is set to go on the last page, its position is still computed from the first page's crop box and size. PDFs should sign without appearance settings, and positions should use the actual target page.

Right now the appearance setup reads signatureData.Appareance.Page without checking anything. When the configuration has no Appareance, or signatureData itself is null, it throws before any signing happens. Page "0" means the last page, so page is set to NumberOfPages. But the position math still calls GetCropBox(1) and GetPageSize(1). On a document whose last page has a different size or crop box than page 1, the signature rectangle is computed against the wrong page. So I'll make the page check null-conditional. A missing appearance then simply means page 1. I'll also use page for the crop box and both size lookups. The worker should fall back to the stored configuration when no signatureData is passed in.

One thing still needs a look. Further down, the code that reads PositionX/PositionY still dereferences Appareance directly. I need to confirm that branch is only reached when an appearance exists. A test should set config.Appareance to null, sign a generated PDF, and check that the single signature verifies.